The DAO that the element validators use has two accessors with unclear names, Documents2 and Candidates2. One returns the linkbase documents, which are read as ConceptDefinition and hold parent links and the registered flag. The other returns the schema documents, read as Document, which hold elements, concepts and role types. Someone reading the arc or extended-link checks cannot tell which collection a loop walks without following the casts. I want the accessors and all their call sites to use names that state what each collection holds. The validation results must stay exactly as they are.

In this validator, the calculation-child check, the concept-ref and document lookup, and the dimension-item check all read from arcDao. Documents2 always returns items cast to ConceptDefinition, which the code then uses for GetParents and IsRegistered. Candidates2 always returns items cast to Document, which the code uses for Elements, indexOf and RoleTypes. The casts are the only thing that shows which accessor serves which purpose. The comments in this code even call the second collection "candidates", and that says nothing about what is in it.

This is a naming problem, not a behaviour bug. One option is to leave the accessors alone and add comments at each use, but there are call sites in several validators that reach both the arc DAO and a localDao, so comments would drift out of sync. Another option is to wrap the lists in typed helpers. That would change return types and casting across many files for no behavioural gain. Renaming the two accessors to LinkbaseDocuments and SchemaDocuments fixes the names where they are defined, and every caller reads correctly once its calls are renamed to match.

Every call site has to move together, because a missed one will not compile. In this file that means the definitions list at the top of CheckAllChildCalculation, the contains, get and indexOf chain used for the saved-document lookup, the loop over registered definitions, and the documentIndex and conceptIndex lookups in the dimension check. The other element validators also need the rename: the preferred-label and role checks, the extended-link best-practice and weight checks, and the concept-ref scanning code. The DAO class itself needs the rename too, along with any interface it implements and any test doubles. I still need to search the whole project for leftover Documents2 or Candidates2 references, including any callers outside the validators.

The rename must not change behaviour. Each call still goes back to the DAO for every access, exactly as before, so if the DAO builds a fresh list on each call, that cost and meaning are unchanged. The existing quirks also stay as they are. The loop over registered definitions returns 1 after examining only the first registered definition. The dimension check skips its block when indexOf gives -1. The lookups without a break keep the last match. None of this is touched by the rename, and it should not be folded into it.

The existing validator tests should pass unchanged, with the same return codes for the same input taxonomies. A useful guard is a test that checks the type of the items each accessor returns: LinkbaseDocuments should yield ConceptDefinition instances and SchemaDocuments should yield Document instances. That pins the meaning of the new names so a later change cannot quietly swap them.